Two loading rules fall short of what they promise. When the data folder holds many combo list files, up to eleven tables are kept, but the intent is at most ten. And when the default config import meets a table with a bad format, the warning is logged but the values are still copied anyway, and that can abort the whole import. A malformed table should be warned about and skipped, while the rest still loads.

The combo loader adds each table to ComboData.Tables first and only then checks whether the count is greater than 10. So the break happens only after an eleventh table is in the list. The comment next to it even admits this. The smallest fix is to break once the count reaches 10. That keeps the add-then-check order and caps the list at exactly ten. A test that writes a few more CSV files than the limit should find exactly ten tables.

In the default import, the key/value copy already runs inside the try, after ConfigTable.Importable. A second copy loop runs again after the catch. When Importable throws, we log the format warning, and then that outer loop casts "Key" to string and reads "Value" on a table that may not have those columns. The outer catch can then end the import for every remaining table. The loop also copies values twice for good tables. I'll delete the trailing loop rather than guard it, since the copy inside the try already does the work. I'll also update the comment to say the table is skipped. A bad table should produce only the warning, and later tables should still import.